Loading a saved parameter set into the project restores some motion values wrongly when the set's micro-step resolution differs from the one currently active. After loading, the start frequency and the values after it should match what was stored.

The load code copies fields from set[0] into _viewmodel one by one. Today MicroStepResolution is copied near the end, after StartFrequency, Acceleration, WaitTime, FullStepTransition and FullToMicroTransition. StartFrequency is also pushed straight to device.StartFrequency. If those viewmodel setters probably check limits or rescale against the current resolution, they still see the old resolution from before the load. So the values can end up clamped or converted with the wrong factor.

I will set the resolution just before StartFrequency and leave the order of everything else alone. I could instead re-apply the values afterwards or pause change handling during the load, but that is more invasive than reordering. Two things still need a look. First, whether the MicroStepResolution setter itself rescales existing values. That would be harmless here, because the later assignments overwrite them. Second, whether AccelerationTime and DecelerationTime, which are still set before it, also depend on the resolution. A test should load a set whose resolution differs from the current one and check that StartFrequency, device.StartFrequency, Acceleration and the transition values all equal the stored ones.